On Linux/Mono, exporting a flight with photos to KML fails. Image paths are built with backslashes, so the photos are not found. Resizing a photo also throws when copying its capture date onto the new bitmap. Photo export should work off Windows too, even if the resized copy then has no date.

In this module, RetailleImage draws the resized picture into a fresh in-memory bitmap and then calls SetPropertyItem on it to copy the capture date. Under libgdiplus that call is refused on a bitmap made in memory, and the exception stops the whole resize. The date is only nice to have. So I wrap the call in a Try with an empty Catch, and the copy comes back without a date rather than failing. I could check the platform first, but catching covers any runtime that rejects the property. The image reader opens Fichier with Image.FromFile. Those paths are built with "\", so I swap "\" for IO.Path.DirectorySeparatorChar at the call, and Windows behaves as before.

The same backslash problem shows up in the KML and image exports, which load and save through PathConfig & "\KMZ\…" and DestinationPath, so those calls need the same replacement. KMLPied also has to fall back to SourcePath when SourceFile is empty. A test should check that resizing a generated bitmap returns an image of the expected width without throwing. It should also check that a path with backslashes loads on a Unix file system.